In the 実務経験者名簿 (frmJitsumuMeibo) grid, moving a row up or down with ▲ does not carry the row's months in office along cleanly. The swapped rows can come out with months that belong to neither person. Each person's dates and months in office must stay with them when a row is moved, both on screen and after saving and reopening, so the roster stays trustworthy.

The swap in frmJitsumuMeibo works column by column. It adds a scratch row at the bottom, then for each column from 0 to MaxColNum - 1 it copies the current row into the scratch row, the target row into the current row, and the scratch row into the target row. Finally it removes the scratch row. Every one of those assignments raises CellValueChanged. The handler probably recomputes the months-in-office cell from the dated columns whenever one of them changes. Partway through the loop, a row holds the new start date alongside the old end date, or the reverse, so the handler works out months from a mix of two people's dates. The scratch row is recalculated too.

The months already stored on each row are correct, so the swap only needs to move them. I will set bLoad = True around the swap, since bLoad is the flag the handler already honours while loading, and set it back to False afterwards. I will also set bEdit = True, so the move counts as an unsaved change and is probably picked up by save. Recomputing afterwards would be extra work and would still leave the handler running on half-swapped rows.

The test should give the first row 山田　太郎 the dates R05/04 to R06/03, which is 12 months, leave 鈴木　花子 undated, select row 1 and press ▲. Then it should check that the name, date and months columns moved together, and that they still match after saving and reopening.